The category/platform view model no longer matches the shared core code. The static class that holds the current platform and category now sits in its own core namespace under a new name. The "user's own icons" platform value is also spelled one way everywhere now, where before some files used UserIcons and others used User. Until this view model follows that, the build breaks. It also risks the user-icons platform being checked under a different enum name than the icons list uses. The behaviour should stay exactly as it is today.

Right now this view model does two jobs. When the selected category changes, it sends a CategoryChangedMessage and writes the platform and category into the static `Core.CurrentPlatform` and `Core.CurrentCategory`. It also treats `PlatformType.UserIcons` as special in several places:
- that platform is skipped when building the platform list from the enum;
- it is inserted at index 1 once UserIconsLoadedMessage arrives, guarded so it is added only once;
- it keeps `Categories` from being cleared on a system reload, and skips `LoadCategories` when it is selected;
- it gets no predefined categories, and `GetCategories` returns an empty sequence for it.

The icons view model checks the same concept as `PlatformType.User`. The naming has drifted apart.

The shared core is now the static `Icons8Core` in the `Velvotro.Core` namespace. The user-icons enum member is `PlatformType.My`. Once `using Velvotro.Core` is in place, a bare `Core` inside `Velvotro.ViewModels` probably resolves to the namespace rather than a type. So I name `Icons8Core` explicitly instead of relying on an alias. One control file keeps a `Core` alias, but here I want the plain class name so the call sites read the same as in the other view models. All the `UserIcons` comparisons become `My`. That is a pure rename. No condition changes direction, and the `continue` in the platform loop, the `Insert(1, …)` guard and the empty-category return keep their logic.

The settings code parses the stored platform string with `Enum.TryParse`, and that parse is case-sensitive. If a user's settings still hold the old member name, the parse fails, a warning is logged and the default is returned. I need to look at whether any persisted platform value could be "UserIcons" or "User". If so, a user who left the app on their own icons comes back to a different platform. The other callers, the icons list, icon item visibility, collections control and update check, switch to `Icons8Core` and `PlatformType.My` at the same time. The rest of the project still needs a search for leftover `Core.` and old enum references.

A test should check three things:
- the user-icons platform is added to `Platforms` exactly once, at index 1, even if UserIconsLoadedMessage fires twice;
- selecting it yields no categories;
- a reload while it is selected leaves `Categories` alone.

It should also check that changing the category sets `Icons8Core.CurrentPlatform` and `Icons8Core.CurrentCategory`, with "All" used when the selection is empty, while the raw value is what goes into settings.